For the 土研式 sand model and the 土研式 alluvial clay model, material parameters are built as model constants: hmax, Ko and a unit-conversion value for sand, and Ko and a unit-conversion value for clay. These models are actually table-driven, like the 土研式 diluvial clay model, so they should instead receive the two table settings from the basic settings: the interpolation mode (表_対数設定) and the behaviour beyond the table (表_超過時). Otherwise the analysis reads the wrong values and the user's table settings are ignored.

In MAT_Parameter格納, the Select Case on 選択モデル gives "非線形(土研式モデル,砂質土)" and "非線形(土研式モデル,沖積粘土)" their own branches. The sand branch sizes 値 to three entries: hmax divided by 100, Ko and 単位変換, all read from DTMat土研砂質土. The clay branch sizes it to two entries, Ko and 単位変換, read from DTMat土研沖積粘土. The 洪積粘土 variant of the same family already goes through the shared table branch, together with 直接表指定 and the two 建築基準法 models. That branch returns the codes for 表_対数設定 and 表_超過時. These two 土研式 models are probably consumed as stress–strain tables downstream as well, so their current arrays mean something else entirely there.

The smallest consistent fix is to delete both dedicated branches and add the two model names to the existing table Case. I prefer this to writing a table-code branch for each model, because it keeps every table model on one path. That path includes its behaviour when no basic-settings row exists, where its comment says the default one-element array is returned. I should still check that nothing else reads DTMat土研砂質土 or DTMat土研沖積粘土 expecting hmax or Ko in these slots. The input forms and their tables may then be partly unused, which needs a look.

A test should set 表_対数設定 to "自然" and 表_超過時 to "完全塑性" in DT詳細設定_基本設定. It should then assert that both models return {2.0, 2.0}, alongside the existing default case that gives {1.0, 1.0}. That pins both the routing and the code mapping.